Buying the 100-gem pack (resources row 6 in the shop) through the store goes through, but the player gets no gems; only the two coin packs credit anything. A paid gem purchase should add its 100 gems and refresh the title's displays, as the coin packs do.

In ProcessPurchase, once the purchased product is matched to a shop row, a switch credits the reward: row 4 calls CoinPurchaseSuccess(5000) and row 5 calls CoinPurchaseSuccess(50000). Nothing handles row 6, so a completed gem purchase credits nothing, even though MainTitleUIManager.AllDataUpdate still runs. I'll add a row-6 case that calls m_DataManager.DiaPurchaseSuccess(100). This mirrors the coin path instead of going through a separate route, and the amount should match what the shop grants for that row. I still need to check that DiaPurchaseSuccess exists on DataManager and saves the way CoinPurchaseSuccess does. I also need to check that the store setup actually offers the row-6 product, or the purchase never reaches this handler.

The matching block sits inside what is probably a scan over the shop rows. With no exit once a row is handled, the scan keeps going after a match. So I'll break out right after the UI refresh, and a purchase is handled once. The doc comments on the class and on ProcessPurchase should name the gem pack too.

A test should pin down that a paid row-6 purchase raises gems by 100 and leaves coins alone. Rows 4 and 5 should still give their coins, each purchase should credit exactly once, and the result should be Complete.